Booking a salon makeover before a couple's event (a wedding or date) misbehaves in several ways. An event at midnight appears as "0am" in the info message, and its makeover hour works out to hour -1 instead of 23:00 the day before. The salon booking is then never recognised as the event makeover. The first time the screen opens, the days and hours after the event are not blocked. A later plain salon booking can still be tied to an earlier event. If no day qualifies in the availability search, the screen throws. All of these should behave correctly.

The schedule screen decides whether a salon booking is tied to a couple's event through the static `associatedEvent`. `SetupInfoMessageBoxForSchedule` assigns it when it finds a planned event. It also builds a message with the event hour on a 12-hour clock and checks whether the hour before the event is taken by an immutable activity. Later, when a Salon slot is picked, the booking becomes `EventSalon` only if it is one hour before the event. In the setup flow, an `if(associatedEvent != null)` block blocks days and hours after the event.

The first problem is ordering. `SetupInfoMessageBoxForSchedule` runs after that `associatedEvent` check. So on a fresh open the check sees whatever the field held before, probably null or a leftover event, and the blocking does not match the event shown in the message. I'll move the call up so it runs before the check, right after the office-appointment timeslot handling. It has to come after the date picker is configured, because the later anchoring code should stay as it is. The leftover value also matters on its own. `ScheduleSalonAppointment` is the entry point for a plain salon visit, and it never clears the field. I'll reset `associatedEvent` to null there, so a stale event can't block hours or turn an unrelated booking into a makeover. The setup call then sets it again if an event really applies.

Midnight breaks two calculations. For display, the code only subtracts 12 when `hour > 12`, so hour 0 prints as 0am, and the comment even documents that. I'll map 0 to 12 so it reads 12am. Noon stays 12pm, since the existing branch doesn't touch 12. The makeover lookup does `specificDate.Hour - 1` on the event's own date, which asks `GetScheduleActivityForHour` for hour -1 on the wrong day. The fix is to subtract an hour from the full DateTime with `AddHours(-1)`. Both the day lookup and the hour then come from that result, and midnight rolls back to 23:00 of the previous day. I prefer this to adding a special case for hour 0, because the calendar arithmetic handles month and year boundaries for free.

The same arithmetic must be used when a Salon slot is picked. Today it requires `dateTime.Date == associatedEvent.specificDate.Date` and the hour to equal the event hour minus one. For a midnight event no slot can ever match, so it never becomes `EventSalon`. I'll compute the makeover time the same way and compare both date and hour against it. The check and the info message then agree on which slot is the makeover.

Last, the availability search can end with `availableDay` still null. The existing comment admits this, and the next line reads `availableDay.date`. Instead of throwing, the method should return early and leave the current pick alone. I'll confirm that nothing after that point must run for the screen to stay consistent. Returning looks fine, because the rest only builds dates from the available day.

For tests, I want to pin down these cases. An event at 00:00 shows 12am, and hour 12 shows 12pm. Its makeover check reads hour 23 of the previous day, including across a month boundary. A salon pick at 23:00 the day before becomes `EventSalon`, and one at 22:00 or on the event day does not. An event at 18:00 still maps to 17:00 on the same day. After a booking tied to an event, `ScheduleSalonAppointment` starts with no associated event. When no day qualifies, the search returns without an exception.